When a custom control panel is opened in the designer, its name gets lost. After closing the designer, exporting and re-importing, the panel no longer comes back under the name it was given (e.g. "Stage mix"). Panel lists and presets look panels up by name, so the panel's name must survive designer use, export and import.

Right now PanelName reads Site.Name whenever the form is sited. Its setter goes through Site.Name too, falling back to Name if there is no site, the site already has that name, or the site rename throws. In the designer the form's site carries a name the designer generates, not the panel's name. So anything that reads PanelName while the form is sited picks up the designer's name. That name probably ends up in the model, the export file and whatever comes back on import. The old comment assumed that renaming the site renames Name as well, which does not hold here.

The fix is to make PanelName a plain pass-through to the form's Name, both get and set, and to say in the doc comment that it is not the site name. I'd rather not try to keep the site name in sync, because the designer owns that name. I should check any callers that depended on renaming through the site. The test should open a panel in the designer, check that the designer's Text is the panel name, close it, export, clear, import, and assert that both the panel list and the reopened form's PanelName are "Stage mix".